The calendar appointment editors look up the same strings (title, category, date, from, to and the end-before-start warning) under different dictionary categories depending on which control is open. One control asks for them as general text, another as controls, another as desktop strings, while related dialogs use messages or templates. The same label can therefore come out differently, or not be found at all, depending on the window. All calendar appointment strings should come from one consistent category, so every editor and dialog shows the same localized text. That way translators maintain each entry in one place only.

In this appointment editor, the setup code fills `_labelTitle`, `_labelCategory`, `_labelDate`, `_labelFrom` and `_labelTo` with `GlobalizationManager.Instance.GetString("controls", DictionaryType.Text, ...)`. The collision-marker code builds the end-before-start prefix the same way, when `collisionMarkers.EndBeforeBegin` is set. The sibling editors ask for the very same `HomeControl.Calendar.*` keys under `DictionaryType.Controls` and `DictionaryType.DESKTOP`. The calendar helpers use `DictionaryType.Messages` for the delete question, the edit-appointment label and the reminder texts, and another control uses `DictionaryType.Template`. The key and the "controls" section are identical everywhere. Only the category differs, so the output depends on which window happens to ask.

I'm moving every one of these lookups to `DictionaryType.UI` and leaving the section name and keys alone. Picking one of the existing categories would still be arbitrary, because each is already "wrong" for some caller. One neutral category is easier to keep straight. In this file that means the five label assignments and the warning prefix. The other calendar editors, the dialog and reminder helpers, and the simple edit dialog need the same switch. Any further callers of these keys still need a look so none are left on an old category.

The main risk is that some key is missing from the UI category in some language. The label would then show whatever `GetString` falls back to instead of real text, so the dictionary data has to carry every `HomeControl.Calendar.*` and `HomeControl.Reminder.*` key. In this editor the title label is later overwritten by `Common.Title`. That is a separate matter worth checking, and it does not affect these lookups. A test should resolve each of these keys under the UI category for every supported language. It should check that the result is non-empty and not the raw key, including the formatted ones that take arguments such as the delete question and the arranged-date text.